In loadGodownDetails, the local GlobalFunction instance is named WebView2, which reads like the browser control and misleads anyone reading the customer-name parsing code. The variable should get a name that says what it does, with no change in behaviour.

loadGodownDetails creates a GlobalFunction instance and stores it in a local named WebView2. The only use of that local in this method is calling ParseDocument on customerRes to build customerDetailsDict, and only the "name" entry of that dictionary is used. The name WebView2 suggests a WebView2 browser control, so it is easy to think the code is doing something with a web view. It could also clash in a reader's head with any WebView2 type the project may reference. The fix is to name the local after its role, documentParser, and update the one ParseDocument call site.

I am keeping the instance rather than turning ParseDocument into a static call. That would mean touching GlobalFunction and its other callers, which is more than a naming cleanup needs. Nothing about the null-or-empty handling of the dictionary changes. txtBoxCustName still keeps its designer text when parsing gives nothing. A compile check is enough to confirm the rename, and no new test is needed.